The volume-setting code for the web media player still casts `activeX.VolumeLevel` to `int` before assigning it to `webMedia.Volume`. That cast no longer matches the property's type and adds noise. The assignments should read cleanly, with the same volume behaviour as before.

In both places where the web media control's volume is set, the code takes `activeX.VolumeLevel` and casts it with `(int)` before assigning it to `webMedia.Volume`. The first place also sets `Mute` from `MuteLevel`. If `VolumeLevel` is now an `int`, or is typed to match `Volume`, the cast does nothing and only hides the real type. If `VolumeLevel` were a wider numeric type, the cast could silently truncate it. Dropping the cast lets the compiler confirm the types agree, so any future mismatch that would need an explicit conversion fails to build instead of being coerced quietly. The companion cleanup in the EvVideo handler, which drops a redundant `(int)` on `e.RecType`, follows the same idea.

I keep the `Mute` assignment and the surrounding else-branch logic as they are. I still need to check the declared type of `VolumeLevel` to be sure removing the cast compiles and adds no implicit conversion. A test should pin down that the value reaching `webMedia.Volume` equals `VolumeLevel`.